The asset module mishandles a few edge cases. If the network stream was never opened, the client connection is never closed. Parsing an executable path that has no closing quote can fail. File names taken from full paths lose their last character. All three should behave correctly so that connections are released and asset names are reported accurately.

In the finally block, client.Close() sits inside the stream != null check. So when the stream is null, for example because the failure came before it was obtained, the client is left open. I'm giving the client its own null check so each resource is closed on its own. In the quoted-path parsing, when no closing quote is found, iEndIndex falls back to strFullPath.Length. Calling LastIndexOf('\\', iEndIndex) with a start index equal to the length probably throws. Starting at iEndIndex - 1 keeps the index in range. When a quote is found it makes no difference, because the quote character itself is never a backslash.

In the file-name extraction, len is computed as (Length - 1) - index - 1. That is one short, so the last character of the name is dropped. The fallback Substring(0, Length - 1) truncates in the same way. The correct length is Length - index - 1, and when no separator is found the fallback should be the whole path. Tests should cover a path with no separator, a name ending right at the string end, an unterminated quoted path, and a null stream.